The invoice list labels documents as consumer NFC-e, print-only (no NF-e), or rural producer notes. The note-type enumeration has nothing for these kinds and stops at Outros, so they cannot be stored or shown correctly. They need proper values and display descriptions.

TipoNota currently runs from Venda at 0 up to Outros at 6. Each member carries a Description attribute that supplies its display text, and the summary comment records that an unset value reads as Venda. The invoice list already names three document kinds with no matching member: consumer NFC-e, print-only with no NF-e issued, and rural producer notes. I will add Consumidor at 7, NenhumaNfe at 8 and Produtor at 9, each with a Description giving the label. I append them after Outros and do not renumber anything. Stored values probably persist as integers, so shifting existing numbers would change what old rows mean.

I will update the summary comment so it no longer calls Outros the last value. Code that switches over TipoNota, or that treats 6 as a maximum in validation or dropdowns, still needs a look. A test should pin the three new integers and their description texts, and confirm that 0 through 6 keep their meanings.